The retail sales invoice form, the received order form and the given order form no longer build or open correctly. The code files behind them use class names and a database connection call that do not match the rest of the project. The forms' halves stop lining up, and their save, update, delete and lookup routines do not reach the database helper the way the project now expects. The goal is for these forms to compile as single classes again and to save invoices, orders and stock lines exactly as before. Other screens that open them should not need to change.

Right now this file declares `Partial Public Class RetailSalesInvoiceForm`, and every save routine gets its connection from `_database.bag()`. That covers the invoice insert with the SCOPE_IDENTITY read, the header update, the payment update, and the step that attaches a delivery note's stock movements to the invoice. The other code-behind files for this form use the same English name and the same call. So do the received and given order forms, which use `bag` without parentheses. The rest of the project probably knows these forms as `frmhrkfaturaperakendesatis`, `frmhrksiparisalinan` and `frmhrksiparisverilen`, and gets connections through `_database.CreateConnection()`. I still need to check the designer halves and the database helper to confirm both.

A partial class only merges when every part uses the same name. With mismatched names, this half becomes its own class inheriting `Form`. Its references to `lbluyari`, `txt_int_fatura_id` and the other controls break, and its `Handles` clauses break too, such as `Handles txtara.TextChanged` in the sibling file. I will rename the class to the name the project already uses rather than rename the designer side to the English name. The designer name is likely tied to the form's resources and to whatever code opens these forms, so changing it would spread much further. For the connection I will call `CreateConnection()` directly rather than add a `bag` alias to the helper. That keeps a single entry point instead of two names for the same thing.

All partial files of each form have to change together, or the split simply moves. That means the invoice form's grid and stock-line file, plus both order forms, across every place they build a command. That includes `okuparametreli`, which serves the form's lookups. I will change only names. SQL text, parameter lists and control flow stay as they are, so the `-1` new-record checks and the ExecuteScalar read of the new `fatura_id` behave the same. One point still needs a look: whether `CreateConnection` returns an already-open connection, as these callers assume when they execute without opening first.

A test should confirm the project builds with each form as one class. It should then open the retail invoice form, save a new invoice, and check that `txt_int_fatura_id` takes the new id. Next it should edit that invoice, add, update and delete a stock line, and attach a delivery note and a receipt. For the order forms, it should add a detail line and mark an order as invoiced (`durumu` set to "F"). Each of these should still write to the same tables as before.